In the per-terminal settings grid, columns whose header style marks them as combo boxes show raw stored codes rather than readable names. This happens even when a combo-box item list exists under the same key. Also, rows with no terminal behind them look editable in the node-number through device-type columns. Saving only checks terminals that were present at load time, and terminals are registered on the unit screen. These rows should show that they can't be edited, and combo columns should show names.

While building the columns, the grid loops over the header keys. For each key it makes a header and hides the column, but it never attaches a data map. So a column whose `MainDataList.HeaderStyles[key].SetControl` is "COMBOBOX" shows the stored value as-is. The combo-box item files are keyed by the same item key, so the simplest fix is inside that loop. When the style is COMBOBOX and `ComboBoxItems.Get(key)` returns items, I call `SetCellDataMap` with string values. Keys that have no item file keep the current behaviour, because I skip the call when the count is zero.

The second issue is in the method that colours editable columns. Per row it paints `m_ColorEditable` or `m_TitleGridColor`, depending on the flag. A row whose `BEFORE_EDIT_NODE` is empty has no terminal. Saving probably ignores such rows, since the check works from the terminal number read at load, so letting users type there is misleading. After the per-column loop, I paint the range from `BI_NODE_NO` to `BI_DEVICE_TYPE` with `m_ColorUnEditable` for those rows. Putting this last means it overrides the earlier colour. This only changes the colour; whether the edit event actually blocks input still needs a look. The doc comment on `SwitchRowVisible` says empty rows are "for new registration", which is no longer true, so I drop that part.

Tests should check two things. A combo column should show the item name for a stored code. A row with no terminal should carry the uneditable colour across that column range, while rows that have a terminal keep the editable colour.